The airplane controller is full of magic numbers. The 40-pixel plane texture size is repeated in several places, the -40000 crash penalty is a bare literal, and game modes are checked against raw 0 and 1. The XML loader also scales max speed by its own 0.7 instead of using the controller's global speed factor. Some comments are wrong too: the class summary has a typo, and the TAKEOFF_VALUE note describes something unrelated. I want these values named and kept in one place, with behaviour unchanged, so that tuning one of them cannot silently drift from the others.

Right now CreateTexture builds a render target, a Texture2D and a Color buffer, all hard-coded at 40 by 40. The centring offset is computed as (40 - width)/2 - 1. The collision handler calls AddScore with -40000 and ends the round when GetMode() == 1. AddScore only applies points when GetMode() == 0. The loader multiplies every maxspeed by 0.7f, while this class already exposes GLOBAL_SPEED_FACTOR as 0.7f. Any of these values could be changed in one spot and left stale in the others. The 0.7 pair is the most dangerous, because the factor's name suggests it governs speed everywhere.

My plan is to point every one of these at a named constant. The texture code will use Airplane.PLANESIZE for all six dimensions and for the centring arithmetic. That way the render target, the output texture and the GetData buffer cannot get out of step. If only one of them changed, GetData/SetData would fail on a length mismatch. The crash penalty becomes Const.CRASH. The mode checks become Menu.ENDLESS and Menu.ARCADE, which makes the existing comments ("mode 1 ends the round", "only in mode 0") readable from the code itself. I'm choosing to reuse constants on the classes that own each concept rather than adding fresh private consts in this controller. A local copy would just create another place to forget. PLANESIZE belongs with Airplane, and the mode numbers belong with the menu that sets them.

This is a pure refactor, so each named value has to equal the literal it replaces. I still need to check that PLANESIZE is 40, CRASH is -40000 and keeps the negative sign (AddScore adds it directly), ARCADE is 0 and ENDLESS is 1. If Menu stores the modes as something other than int, the comparison against GetMode() also needs a look. A sign slip on CRASH would turn crashes into rewards, and swapped modes would end arcade rounds on the first collision. The integer division in the centring stays as it is. For a 30-wide texture the result is still 4, as the comment says.

In the loader I'll replace the 0.7f with AirplaneController.GLOBAL_SPEED_FACTOR. The existing comment (10 becomes 7) stays true. While I'm there, I'll drop the SpawnPoint local in ReadDefaults, which is never used, along with the summary line that points it out. Creating that object may have had side effects, so I'll probably check the SpawnPoint constructor before removing it.

I'll also fix the comments. The class summary should say "Steuert" (controls), not "Streut". The TAKEOFF_VALUE note currently talks about elevation and opening the airport mode level. It should instead describe the value as the plane's departure value once it is loaded. I only change the comment, not the 3000.

For tests, a few things should hold. CreateTexture should return a texture of the same 40 by 40 size as before, with the content offset unchanged. A collision in arcade mode should deduct exactly 40000 at the midpoint of the two planes. A collision in endless mode should switch Game1.State to GameOver and leave the score unchanged. A maxspeed of 10 in the XML should load as 7.